On the kiosk public-mode page, the compressions (CC) and airway (AR) video buttons do not play their own clips. The video list holds only the CC file, so the buttons that pick a clip by position miss or get the wrong one. Each button should play its matching video so users get the right CPR guidance.

The AED, CC and AR buttons each pick an entry from `_videolist` by index: AED takes 0, CC 1 and AR 2. Today the list holds one entry, "cprcontents_cc.mp4". So the AED button probably plays the CC clip, and the CC and AR indices point past the end of the list. I need the list to hold three entries in button order: "cprcontents_aed.mp4", "cprcontents_cc.mp4" and "cprcontents_ar.mp4". I will add a short comment tying each command to its index, so nobody reorders the list without updating it. I keep the index scheme rather than rewrite the commands to name files, because the command handling probably already depends on the indices.

For the test, I start the headless host, build `TalmeRixKioskPublicModePage`, and find the `MediaElement` named "mediaElement". For "OpenCCVideo" and "OpenARVideo", I write a small placeholder file with that name into `FileSystem.CacheDirectory`, then run `NavigateCommand` with the command name. I then check that the media source's file name matches and that `CurrentState` is `MediaElementState.Playing`. Checking both values at once covers the case where the right file is picked but playback never starts.